A person record gives its female and male employee counts separately, but offers no combined headcount. It also has no direct way to tell which of its fiscal years is the current one. Screens and reports need both values and should not each work them out on their own.

The entity already stores NumberOfEmployeesFemale and NumberOfEmployeesMale as nullable ints, and it has a FiscalYears collection. Any caller that wants a total today has to add the two itself and decide how to treat nulls. I'll add a read-only total. It returns null only when both counts are unset, because a real total of zero should not look the same as "nothing entered". When only one count is set, the missing one counts as zero. Tests should cover four cases: both null, one null, both set, and both zero.

For the current fiscal year I won't write date logic on the entity. GetCurrentFiscalYearTask probably already does this: it picks the year that contains today, otherwise the one that ends last. So I'll call its Do with FiscalYears, null and true. I still need to confirm what those two arguments mean, and I need a test showing it returns null when the collection is empty.